When a version 3 panel file contains images, the DNS value and cloud settings come out wrong. These blocks sit at fixed offsets (250934 and 250938), which are ahead of the image area at 252744. The loader adds the image-area end position to those offsets, so it reads from the wrong place, or past the end of the buffer. Loading should read them from their fixed positions whatever image data is present.

In the version 3 branch, the loader sets indice to 250934 and then adds ext before copying the 4 DNS bytes. It does the same with 250938 for the 288-byte cloud block. ext is 0 when the file does not extend past the image start. After images are read, though, ext is the end position of the image area, an absolute offset past 252744. That means the base roughly doubles, and Array.Copy probably throws or reads garbage. The DNS and cloud blocks lie before the image area, so their position cannot depend on the images at all. The loader adds ext as a relative shift, treating an absolute end offset as a size. The fix is to use the fixed offsets and drop the ext addition. I am not converting ext into a relative length, because nothing ahead of 252744 moves.

The companion loader in the other file has the same mistake with j2 in its DNS and cloud reads. It gets the same correction, and its comment about the communication block at 251226 now says "like" instead of "unlike". I'm not changing whether ext is computed, because it may still feed later reads that I need to check. A test should load a version 3 file with images and one without. It should confirm that MyDNS and the cloud parameters match the bytes at 250934 and 250938 in both cases, and that no out-of-range copy occurs.